The order lookup opens a database transaction but does not always close it. If the order query throws, or if no order matches and the empty order is returned, the transaction stays open. Every path out of the method should end the transaction, so later database work is not left waiting on it.

Right now the method calls m_dalBase.BeginTran() and then runs m_dalBase.QueryList(strWhere, null, intTop, "LastOptionDate") with nothing around it. An exception there leaves the method with the transaction still open. The no-match fall-through is also a problem: it returns ExcuteMessage.Sucess with a new WELVOLIN_Order and never calls CommitTran or RollbackTran. The section in between, which loads the order details, probably ends the transaction on its own success and failure paths, but I still need to check that.

I could wrap the whole body in try/finally. That risks a second commit or rollback where the middle section already ends the transaction. Instead I'll guard only the query: catch, call RollbackTran, and rethrow with a bare throw so the caller still sees the original exception and stack trace. On the empty-result path I'll call CommitTran just before returning. Nothing has been written by that point, so commit only has to close the transaction cleanly.

Tests should check two things. First, when QueryList throws, RollbackTran runs and the same exception reaches the caller. Second, when nothing matches, CommitTran runs, the empty order still comes back as a success, and a following BeginTran works.